When a card carries a collection number, the Excel export builds a picture name like 000042a.jpg. The scans for such cards are probably stored with an underscore before the side letter, as in 000042_a.jpg, so the link in the export points to a file that does not exist. The export should link to the correct file.

For a normal card the export builds str_PicName1 from the name, first name and the date parts, and ends it with "_a.jpg". When int_Samm_Pic is greater than zero, that whole name is replaced with the number padded to six digits followed by "a.jpg". There is no separator, so 42 gives 000042a.jpg. This is probably not the file name the scan folder uses, and then the path str_KB01 + "/TZ_Scans/" + name breaks. The fix is to add the underscore to the collection-number suffix so it matches the "_a" used for normal names. I also need to update the comment that gives 42 as its example.

The padding with "000000" and the path building stay the same. Other places that build names from collection numbers, such as the picture loading that fills img_Help or the print code, probably use the same pattern and still need a look so they all agree. A test should check that int_Samm_Pic 42 gives 000042_a.jpg, and that a value of 0 keeps the name built from the person's data.